Adding a message record takes two database round trips: one to insert the row and a second to stamp its send time. A record can briefly exist, or be left, without a send time. Adding a message should store the send time together with the record in one step.

Today Add calls InsertModel on ZYOA.OA.MESSAGE_RECORD using Fields and gets back an id. It then runs a separate UPDATE that sets send_time to convert(varchar(19), getdate(), 120) for that id, and returns id > 0. If the update fails or is never reached, the row stays without a send time, and every add costs two statements. I plan to write one INSERT that lists Columns and passes the seven model values (MessageClassId, MessageTitle, MessageContent, SourceUser, UserGYMSysId, MessageToType, MessageStatus) as @p0 to @p6. The send time comes from the same getdate expression, placed last.

This depends on Columns holding exactly those seven columns in that order with send_time eighth. I still need to check its definition against Fields. Execute's return value is probably the affected row count, so Add now returns true when a row is inserted. The id is no longer read at all. A test should add a record and confirm the row has all seven values and a send_time in the yyyy-mm-dd hh:mi:ss form.